On the tutorials carousel, tapping a thumbnail does nothing; the only way to open a tutorial's page is a separate view action. Users expect tapping the thumbnail they have scrolled to, with mouse or touch, to open that tutorial's page.

Right now the input handling in ThumbnailRenderer only arms a tap. When the press starts, it sets isSingleTapped and records tapStartedAt, and the following isSingleTapped || isDoubleTapped block probably just times that state out. Nothing ever fires OnThumbnailTapped, so a tap on a thumbnail goes nowhere. I'll finish the gesture when the press is released. With the mouse, that is GetMouseButtonUp(0). With touch, it is TouchPhase.Ended. The release must come while isSingleTapped is still set and while IsMouseWithinThumbArea() holds. Then I set isDoubleTapped and invoke OnThumbnailTapped if anyone subscribed.

For touch I also require !isDragged, so lifting a finger after swiping the carousel doesn't open a page. I reuse the existing flags instead of adding new gesture state. The test should drag the carousel to a later item and tap the centre. It should then check that the right video index opens and that the title shown matches it.